The diagnostics singleton's event-logging method is called `LoginEvent`, but it has nothing to do with logging in. Every caller uses it to write an error, warning or audit entry to the event log. The name misleads anyone reading the data-sampling, system-info and common code, and makes the calls look like authentication. I want the method called `LogEvent` everywhere it is defined and used. Every log entry must keep the same sender, message text and entry type, so that only the name changes and nothing that is logged changes.

Throughout this class, most catch blocks and a few success paths report through `MSRPDiagnostics.Instance.LoginEvent(sender, message, EventLogEntryType)`. Examples include the cannon start and stop handlers, the real-time data publishing loop, client cancel and confirm of a blast, stop sampling, and the static helper that passes `null` as sender. The entry types vary by site: Error for most failures, Information when a failed `HANDLER_CannonStarted` subscriber is removed, FailureAudit for dropped real-time subscribers and a cancelled blast, and SuccessAudit for a confirmed blast. Other projects call the method the same way, often through `MonitorCommon.MSRPDiagnostics`, and some sites use Warning.

The problem is only the name. "LoginEvent" reads as "log-in event", so a reader scanning `ClientCancelCannon`-style paths could assume an authentication record is being written. What the method actually does is log an event. Nothing about its signature or behaviour is wrong, so the fix is a straight rename to `LogEvent`.

I considered keeping `LoginEvent` as an obsolete forwarding wrapper next to the new name. The call sites I know of are all inside this solution and move together, so a wrapper would only leave two names for one thing and invite new code to use the wrong one. I'll rename the method itself. Then I'll update every caller in this class and in the KJACommon, KJASystemInfo and KJADataSampling files in the same change, so the build breaks loudly on any call I miss.

The definition of `MSRPDiagnostics` probably lives in the MonitorCommon assembly, judging by the qualified calls, and it has to be renamed at the same time. I'll also search for any remaining `LoginEvent` text: in other projects, in anything that binds by name through reflection or remoting, and in configuration. Those would not show up as compile errors. If the diagnostics class sits behind an interface or a remoting contract, that declaration needs the new name too.

The edge cases are about keeping behaviour identical. Each call must keep its exact arguments: the same `this` or `null` sender, the same Chinese message text concatenated with `err.Message` or `err.ToString()`, and the same entry type. Changing FailureAudit to Error, for instance, would change what operators see in the event viewer. The surrounding control flow stays exactly as it is: the unsubscribe of failing delegates, the pause/continue calls, and the `m_DataSamplingObj != null` guard in the cancel and confirm handlers. I'm not touching any of that here. Anything else I notice in those catch blocks belongs in a separate change, so this one stays a reviewable pure rename.

For verification, a clean build of the whole solution is the primary check, since any missed caller fails to compile. Beyond that, a small test on the diagnostics class should call `LogEvent` with a sender, a message and a specific `EventLogEntryType` through whatever sink it writes to. It should confirm that one entry appears with that message and type, including when the sender is `null`, as the static callers pass it. A text search confirming that no `LoginEvent` identifier remains in the codebase rounds it off.